Loading XML written by an older software version fails because the reader always demands an IsLinked element, and older files were written before that element existed. Those older files need to load again, while newer files keep reading IsLinked as before.

Right now the XML read path reads AbstractWorker, then the optional RepairOrderID and RepairOrderNumber, then calls ReadRequiredElementAsBoolean for XmlTag.IsLinked unconditionally. Documents produced before IsLinked was introduced don't contain that element, so the required read fails and the whole object can't be deserialized. The method already has a versionNumber and there is a SoftwareComponentVersion enum, so the natural fix is to gate the read on the version: only when versionNumber is at least Version13 do I read IsLinked. Otherwise IsLinked keeps whatever value it already has, probably the default false, and I should confirm that default is the right meaning for old data.

I could switch to an optional boolean read instead, but that would quietly accept a missing IsLinked in current-version files, which should stay an error. The version check keeps the strictness for new files and keeps the reader position correct for old ones. I should probably also check that the writer emits IsLinked for Version13 onward and that Version13 is really the version that added it. Tests should load a pre-Version13 document without IsLinked and get the default, load a Version13 document and get the stored value, and confirm a Version13 document missing IsLinked still fails.